The settings reader should cope with XML comments placed among the checkbook entries and the GP and bank column entries. A hand-edited config file with such comments should still load every checkbook and column setting, not break or skip entries. That behaviour needs a regression test.

Only a test is changing here, so the point is to pin down how the reader treats comment nodes inside CheckBookSettings, GPColumns and BankColumns. Users annotate these files by hand. A loop that walks child nodes and assumes each is an element would probably fail on a comment, or misread it. I need to check how the reader walks those children. If it already filters to elements, the test just locks that in. Otherwise the reader itself will need fixing.

The test builds a config with a comment before the first CheckBook, a comment before a GP Column, and a trailing comment after a bank Column, so leading and trailing positions are both covered. It then asserts three things: checkbook "uptown trust" is found under the upper-cased key with UseGenericAutomatch true, GPColumnSizes[5] is 30, and BankColumnSizes[2] is 20. Together these prove every real entry around the comments was read.